Bookings and classroom configs whose times fall before one o'clock, such as 0 or 5, crash when displayed. The time formatting throws on single-digit values. Times like 0 and 5 should read as "0点00分" and "0点05分", the same as other times.

Right now the reader loop turns StartTime and EndTime into strings with a plain ToString(). It then inserts "点" at Length-2 and appends "分". The results go into Department and RoomName. That works for 830 or 1430. For a value below 10, such as 0 or 5, the string has one character, so the index is negative and Insert throws ArgumentOutOfRangeException. The existing comment notes that this skips the finally's return, so the whole lookup fails over one early booking. The classroom config reader does the same thing with StopTime and fails the same way.

The fix is to format with ToString("000"), which pads to at least three digits. Then 0 becomes "000" and gives "0点00分", and 5 gives "0点05分". Three- and four-digit values come out as before. I'll use the same format for StopTime in the config code. Tests should save a config with StopTime 0 and expect "0点00分". They should also book 0 to 5 and expect "0点00分|0点05分".